The messages view model is hard to read and search. Two private methods carry misspellings ("Intialize", "Subcription"), and the doc comments repeat them. Some locals have vague names such as `m` and `result`. The delete-option label compares the group type against a bare 0 instead of the named group-type value. I want these names and the comparison tidied so the code reads correctly and searches for the proper spelling find it. Nothing the user sees should change: the options menu, muting, chat creation, message sending and loading must all behave exactly as they do now.

The view model has two private methods with misspelled names. `IntializeData` receives the navigation data and loads the conversation. `PushNotificationSubcription` handles the mute toggle. Because both are private, their callers should all be inside this class. `IntializeData` is called from the `TaskMonitor.Create` calls in the loading path, and a doc comment on `RegisterChatFlow` also names it. `PushNotificationSubcription` is called from the `eMessageOptionType.MuteNotification` case. Comments near the `TaskMonitor` calls spell out the wrong name as well. I'll rename both methods and correct every comment that mentions them, so a search for the proper spelling finds everything.

Several local names say nothing about what they hold. In the message-send callback, `m` is the `MessageModel` built from the saved message and then added to `Collection`, whether the existing collection is reused or a new `ObservableCollection` replaces it. I'll call it `messageModel`. In `RegisterChatFlow`, `result` is the group the attendee already chats with, and it is carried inside the `FlockException`, so `existingChat` describes it better. These renames don't change any logic.

The delete-option label now checks `eventAttendeeGroupModel.Group.GroupType == 0`. Other code in the same class compares against `GroupType.Chat`, so `GroupType` is an enum, and a literal 0 hides which member is meant. The comment there says a value of 0 marks a group, so I'll compare against `GroupType.Group`. That only keeps the behaviour if `GroupType.Group` is really 0 (or is the only member that maps to 0). I still need to check the enum definition before relying on it. If `Group` has some other value, the label would flip for existing groups.

In the `FlockException` catch, `InitializeAsync` is called with `(object)flockException.eventAttendeeGroupModel ?? navigationData`. `navigationData` is already an `object`, and the model type converts implicitly to `object`, so the null-coalescing expression is typed `object` without the cast. Removing it changes neither the result nor which overload runs, provided `InitializeAsync` takes an `object` the way the existing call suggests. I'll confirm that when the build runs.

The same clean-up applies in two sibling view models in this namespace. Each builds a `HashSet<string>` to blank repeated index keys, named `stringsSet` in one and `grouped` in the other. I'll rename both to `keys` to match what they store. In the attendee refresh, a temporary `eventAttendeeRecord` is only copied into `currentEventAttendee`, so I'll assign the awaited result directly. The offline `dataList` becomes `offlineList`, since the code next to it decides between the offline copy and a server fetch. I'll also check for reflection, binding strings or other `nameof` uses that might refer to the old method names. Because the methods are private, that is unlikely, but it is cheap to check.

Behaviour should stay the same, so tests should lock in what users see. The options menu should read "Delete Group" for a group and "Delete Chat" for a chat. Picking the mute option should still toggle the icon, the title and the muted state. Starting a chat with someone you already chat with should still raise the prompt carrying that existing group, and accepting it should reinitialize with that group. Sending the first message into an empty conversation should still replace the collection and clear the empty state, and later messages should append.